When an AB number is supplied but no AA number, the existence check against CSAHPT for each AD number in chk00_ADNUMBs still filters on AHAANB. It compares against the empty AA value and so finds no matches. The lookup should filter only on the AD number and the AB number in that case, so records are found correctly.

Right now the loop over chk00_ADNUMBs always builds the query with both AHADNB=? and AHAANB=?. It always binds psAANUMBs as the AHAANB parameter. It adds the AHABNB condition only when psABNUMBs is non-empty. So when psAANUMBs is empty and psABNUMBs is set, the query demands AHAANB equal to an empty string. That probably never matches real rows, and exist comes back false even when a matching AD/AB row exists.

I'll make the AHAANB condition conditional: include it when psAANUMBs is non-empty, or when psABNUMBs is empty. Keeping it in the both-empty case preserves the current behaviour there instead of letting the query match on AD alone. Because the parameters are positional "?" placeholders, the AddWithValue for @AHAANB has to carry exactly the same condition as the SQL text, in the same order. Otherwise the AA value would bind to the AB slot.

A test should cover three cases: AB-only finds an existing AD/AB row, AA-only behaves as before, and both set still filters on both.